The VM's scratch registers are accessed by raw index all over the game code, probes and tests. Examples are R[0] for the y row, R[1] for x, R[2] for the map, R[3] for facing, R[31] for party size, R[62] and R[63] for the armed and current event, and R[87] for the loaded map. Readers have to know the numbers by heart, and a wrong number goes unnoticed. Every access should say which register it means, with behaviour left exactly as it is.

In this file, the probe code fills the VM's register array by bare index before calling RunSlot. R[0] gets the flipped row (map.height - 1 - y), R[1] the column, R[3] the facing, R[62] is cleared, R[63] gets the event number, and the map-level probe also sets R[2] to the map number and R[31] to 4. The same indices recur in SyncToVm, SyncFromVm and several test harnesses. Nothing ties one use of "62" to another except memory. I want named constants on DwVm (RY, RX, RMap, RFacing, RPartySize, RArmedEvent, RCurEvent, RLoadedMap), each set to the current number, so every site reads what it means. Index constants on the VM class beat an enum or wrapper properties on R, because callers keep writing into the same byte array and no cast or accessor layer is added.

The values written must not change. That includes the y flip, the (byte) casts, and the `facing & 3` and `& 3` masks at other sites. Files that lack the namespace probably need `using DragonWars.Vm`. Every remaining bare R[...] access elsewhere still needs a look so nothing is missed. The constants have to equal the old indices exactly. A check is worth keeping: run one probe step with named and with raw indices and compare the registers, so a mis-numbered constant shows up at once.